The transform and layer helpers in WelbeVel.Utility can only be called as static utilities, with the object passed as an argument, which reads awkwardly at call sites. They should also be callable directly on the GameObject, Transform or RectTransform. We also need a way to find a descendant by name at any depth, preferring the shallowest match, since Unity's Find only looks at direct children or paths. Existing static calls must keep working.

Right now SetLayerRecursively, ResetLocalTransform and ResetLocalRectTransform are plain static methods taking the object as their first parameter. Adding `this` to that first parameter lets them be called as extension methods without breaking existing static-style calls, so callers elsewhere need no change. I need to confirm the enclosing class is a non-nested static class, since extension methods require that. If it isn't, this won't compile. SetLayerRecursively keeps its null check on go, which matters more now that an extension call on a null reference reaches the method body. The two reset methods have no such guard. I'm adding ResetTransform as a short alias that forwards to ResetLocalTransform, so both names work.

For the name search I'm using a breadth-first queue rather than recursion. Recursing depth-first would return a match buried in the first branch before a shallower one in a later branch. Breadth-first returns the shallowest match, and among matches at the same depth, the first in sibling order. The parent itself is never compared, only its descendants, and null comes back when nothing matches. Name comparison is exact and case-sensitive. A test should cover a deep match in one branch and a shallow match in another, a match on the parent name alone returning null, and a missing name returning null.